The async row-adding paths in SilaDataAccess (AddNewRowAsync and AddFieldRowAsync) still write captured field values onto the target row through a general performance helper module. The field-value handling should be consistent with the rest of the row API: parsing, snapshotting and applying values should all live in the same library. That way the async paths behave like their siblings and can be maintained in one place.

Right now both async add methods build a snapshot of the field values with EvnolorLibalary.SnapshotFieldValues, and AddNewRowAsync also parses the legacy string with EvnolorLibalary.ParseLegacyFieldValues. But the step that actually writes onto the target goes through ModPerformance.SetDictionaryFieldValues. So one operation is split across two modules. If the library's notion of how a field value is applied changes, for example name matching or null handling, these two paths would drift from it. The fix is to route the write through an apply method that sits next to SnapshotFieldValues in EvnolorLibalary. In AddFieldRowAsync the snapshot is still taken before the deferred lambda runs, so values stay captured at call time.

I'm not patching ModPerformance itself, because other callers probably rely on it and its behaviour should stay as it is. The new apply routine has to exist in the library, and I still need to check what AddFieldRow and the other synchronous paths use, so all of them agree. A test should check that both async methods write every captured key and value to the new row. It should also check that changing the source collection after the call does not affect what gets written.